Selecting an enquiry in the web admin enquiry list opens the wrong record, or one that does not exist. Its ID is assumed to follow from the row's position on the page. The selected row should open the enquiry it actually represents, even when IDs have gaps or are not in sequence.

Right now the code turns the row index into an enquiry ID. It takes PageIndex times 7, adds IDItem, adds 1, and sends the result as @intIDEnquiry. That only works if enquiry IDs run 1, 2, 3 with no gaps and follow the list order. Once an enquiry is deleted, or IDs are not contiguous, the query hits a different enquiry or none at all.

I plan to keep the absolute position, PageIndex times 7 plus IDItem, but without the +1, since it is now a zero-based row index and not an ID. I fill a DataTable through DataMining.PrepareData with query 6010 and "IDEnquiry", then read the real IDEnquiry from that row. I still need to check that query 6010 returns rows in the same order as the grid, and that 7 matches the grid's page size, or the mapping is still wrong. The DataTable is loaded again on every click, which probably costs little. An index past the last row would throw. A test should delete an enquiry in the middle and confirm that each row after it still opens its own record.